The physical startup owner for native hardware still reads a train definition's display name through the old `TrainName` member and reads a startup result's stop rows through `SafetyStops`. Elsewhere these have been renamed to `Name` and `Stops`, so this owner no longer builds against them. It needs to follow the new names and keep its behaviour exactly as it is. Stop confirmation, refusal reasons, status items and name lookup by train id should all stay the same. The owner must compile again and report identically to the rest of the runtime, which already uses the new names.

In `NativePhysicalStartupOwner`, the definition's name is read through `TrainName` in three places. It is read when building the live map of selected trains, when listing status items per train, and in the lookup that finds a consist's definition by `TrainId` and passes the name through `Name`. The startup result's stop rows are read as `SafetyStops` in two places. One is the confirmation check, which needs a row with `Accepted: true, EffectUncertain: false` matching the target's `ConnectionId` and either a zero address or the target's address. The other is the refusal lookup, which takes the first matching row's `Result.Reason` and falls back to `result.Reason`. Other code now uses `definition.Name` (for example `ClipPhysicalName(definition.Name)`), so the definition and result types have probably been renamed and this file has to follow.

The fix is a straight rename at each use site. I don't want to add a forwarding `TrainName` or `SafetyStops` alias on the types, because keeping two names for the same data invites drift. The predicates, the address-zero wildcard, the fallback chain for refusal reasons and the null handling in the name lookup stay exactly as they are. Only the member names change. I should still grep for any other readers of `TrainName` or `SafetyStops` in the project, including tests and the other partial files of this owner, since a leftover would fail to build.

Existing tests should carry the behaviour. I'd make sure at least one still pins down a few cases: a connection-wide stop with address 0 confirms a target, and a stop for a different address does not. A refusal takes the first matching stop's reason before the overall reason. The name lookup for an unknown train id returns null.